The fluid density calculations give wrong or unitless answers. Gas density ignores temperature completely, so a hot gas and a cold gas at the same pressure come out with the same density. The mass-density path divides pressure by temperature without converting either into the units its gas constant expects, and both paths return bare numbers that callers must guess the units of. Compressibility also reads the fluid's critical values as raw numbers instead of unit-aware quantities. I want densities that follow the ideal gas law with real unit conversions and come back as unit-carrying values, so downstream valve sizing can trust them.

Today the gas density method builds the ratio (pressure × temperature) over (compressibility × reference pressure × temperature). Its own comment admits that temperature cancels out. That only makes sense if every gas sits at the reference temperature. The ideal gas law needs density to scale with P/Pref and with Tref/T. Because temperature cancels, the result never moves with temperature. In the mass-density method, molecular mass times pressure is divided by compressibility times the constant times temperature. The constant is in psia ft³/(lb-mol °R), but the pressure and temperature go in as whatever the unit types expose, so the magnitude depends on the caller's chosen units. The liquid branch multiplies 1000 × specific gravity × the water density constant and hands back a plain number.

The units library now treats Pressure, Temperature and Density as proper value types. That also explains why the flow-equation setter has to copy Vol, set its value and write it back. So I want these methods to stop doing arithmetic on raw magnitudes. For gas density I divide pressure by a reference Pressure of 1.01325 bar, built as absolute, and temperature by a reference Temperature of 288.15 K. Both ratios are dimensionless, so the input units stop mattering, and I wrap the result as a Density in kg/m³. The reference temperature is a getter that returns a fresh value each time. For mass density I convert explicitly with psi_a and Rankine so the numbers match the constant's units, and I label the result lb/ft³. The liquid branch becomes a kg/m³ Density.

I could instead normalise inputs to SI at the top of each method and keep returning doubles. But then callers still cannot tell the units of the result, and the gas constant is in field units anyway, so tagging the output with its real unit is less error-prone than converting back and forth. I keep the reference constants in this class so both formulas share one definition.

Null handling has to stay lifted. If molecular mass or compressibility is null in the mass path, the arithmetic yields null, and I return a null Density rather than construct one. The gas path does the same null check before wrapping. Specific gravity and compressibility still default to 1.0. A missing pressure still falls back to the default Pressure, which probably gives zero density; that is how it behaved before. Since the reference pressure is absolute, a gauge input has to go through the absolute conversion; I should check that the Pressure division does this and does not compare raw magnitudes. A zero absolute temperature would divide by zero, as before.

For compressibility I switch from the raw CriticalTemperature and CriticalPressure fields to GetCriticalTemperature() and GetCriticalPressure() from the domain extensions, so the critical values carry their stored units. A missing critical temperature becomes the default Temperature. I need to confirm that CalculateCompressibility copes with that and with a nullable critical pressure. Callers of the density methods probably still expect doubles, so I need to find them and update them to take Density values.

Tests should pin down several things. A gas at exactly the reference pressure and temperature should give molecularMass / (28.9625 × SG × 0.001225) in kg/m³. Doubling the absolute temperature should halve the density, and doubling the pressure should double it. The same state entered in bar or psi, or in °C or K, should give the same density. The mass path should agree with the 10.7316 gas-constant form in lb/ft³, and a null compressibility there should give null. The liquid branch with SG 1 should give 1000 × the water density in kg/m³.